The equivalent-circuit document's test checks only the fit export. It does not check the Kramers-Kronig rows that the document's CSV export writes. A regression there, such as misplaced columns or a KK Z' that no longer follows the measured Z', would go unnoticed. The test should cover that export and confirm that the consistent test data come out consistent.

The equivalent-circuit test currently answers the dialog and exports the fit parameters. It then asserts the CSV header "#;ID;Parameter;Value;Unit;Error" and 13 lines. Nothing exercises the Kramers-Kronig export, although the file's summary lists the document's behaviours and this is one it should cover. I'll extend the same test rather than write a new one, because the document is already loaded and fitted there. I answer OK again and invoke ExportKramersKronigAsCSV through the same reflective Call helper the fit export uses. Then I read the single "*_KramersKronig.csv" in the exports folder. The pattern matters because the fit CSV sits in the same directory.

I skip two header lines and split each row on ';'. There should be six data rows, one per measured frequency. For each row I compare column 2 with column 4 to within 0.1. I'm reading those as the measured Z' and the KK Z', which is probably right but worth checking against the writer. Parsing with double.Parse assumes the writer's number format matches the test's culture, which needs a look. I'll also update the file's summary comment to mention the KK rows.